Tag browsing through the client does not work end to end. A browse that is opened against a cluster whose data source holds tags should let a caller step through every tag in the requested sort order with First and Next. When the records run out, the caller should get ReadPastTheLast, and Close should then succeed. Today the client ignores its server sessions, never fetches more batches, and does not treat a clean server reply as success. So browsing yields nothing, or fails outright. Any tool that lists a cluster's tags is blocked until browse, step and close work against a live server.

The client browse session decides what to do with each server session by checking its state. It counts active sessions, picks which sessions to close, and picks which to ask for the next batch, all by testing for TagBrowseSessionState.Open, plus Error for close. The server session's own code talks in a different set of states. Its comments say a no-browse open leaves it Closed "rather than Ready", so a healthy session is Ready, and a broken one is probably Failed. Those checks therefore never match a working session. Nothing is counted, nothing is fetched, and nothing is closed. First and Next have the same kind of mismatch. They treat NoMoreRecord from the reconciler as "buffer exhausted, fetch a batch". I believe the reconciler reports that case as Pending, so the extra fetch never happens. I switch those comparisons to Ready, Failed and Pending, and update the inline comments that name the buffer case.

The server session has the same problem with errors. Its open and close completions test for OperationFailedNone as the "no error" value. The reply a server sends on success carries TagBrowseError.None, so the success branches are skipped. I compare against None instead, and I also produce None where the session completes an open or close by itself. That covers the disconnect path that hands back BadHandle, and the close it answers locally. Those locally built results then follow the same success branch as a real reply. The server session's state field also starts at the enum's default value, while Open insists on Closed. I initialise it to Closed explicitly. For symmetry, the client session's state starts explicitly at None.

I am not renaming the enum members or adding translation layers. The server side already uses Ready, Failed, Pending and None, and the fix is to make the client agree with it. Some comments still talk about "Open or Error" sessions, and those deserve a later tidy-up. A BadHandle open with no error must still leave the server session Closed, so that NextBatch reports not connected rather than hanging. The success branch now actually runs, so I need to keep that behaviour intact there.

The test needs a loopback host that answers browse open, next-batch and close messages. Next-batch should hand back every name in one batch marked LastBatch. The test opens a browse sorted ascending by tag name and steps with First and Next until the result stops being OK. It then asserts that the final result is ReadPastTheLast, that the names arrive in sorted order, and that Open and Close both return OK.